The SMTP password is written to the settings file in plain text, while the account password is already stored encoded. The SMTP password should be saved encoded the same way, and existing settings files that hold it in plain text must still load.

Right now strSmtpPass is a public field, so XML serialization writes it out as-is. The account password in the tracker settings already goes through a property pair that calls AD_Utils.EncodeString on get and DecodeString on set. I'll do the same here with a string property that wraps strSmtpPass and is the only form written to the file. Marking the field XmlIgnore would look simpler, but then the plain element in older files would no longer be read. A ShouldSerializestrSmtpPass method that always returns false stops the field from being written while still letting it be read in.

The tracker's own settings class needs the same pair. A null password through EncodeString still needs a look. A test should round-trip a password through save and load, confirm that the saved XML has no plain strSmtpPass element, and confirm that an old file with a plain value still yields the same password.